Configuring a button container view model takes one separate statement per button today, because the Use*Button methods (Hero, Primary, Secondary, Destructive) return nothing. Setting up a container with, say, a primary and a secondary button means repeating the view model variable on every line, and it cannot be done inline where the container is created or assigned. I want these configuration calls to chain, so a container can be set up in one fluent expression. Each button must behave as it does now: same text, command and enabled-state handling, and the container is still marked in use.

In BaseButtonContainerViewModel, UseHeroButton, UsePrimaryButton, UseSecondaryButton and UseDestructiveButton are all void. Each one sets UseContainer to true, assigns Text and Command on its button, then sets IsEnabled from the explicit isEnabled argument or, if that is null, from command.CanExecute with the button's CommandParameter. Since nothing comes back, a caller can't chain them. That is the whole reason this is awkward to use.

My fix is to have each of these methods return the container itself (this) after its current body finishes. The assignment order stays the same, so the comments about UseContainer firing UseContainerCommand only on a real value change, and about the explicit IsEnabled assignment overwriting what the Command setter synced, still hold. I'll declare the return type as BaseButtonContainerViewModel. A self-referencing generic such as TSelf would keep the derived type through a chain, but that means reworking every subclass's declaration for little gain, because the button members chaining reaches are defined on the base. The cost is that a chain ends up typed as the base, so anyone who wants a derived-only member afterwards has to cast or keep their own reference. The other Use/hide methods in this class that I'm not changing still return void, so a chain can't pass through them yet. I should check whether they ought to follow the same pattern.

Nothing about edge cases changes. A null command with no isEnabled still throws from CanExecute before the return, and an empty text still hides that configuration, as the doc comments say. Existing callers that ignore the result keep compiling in C#. Anything that binds to these methods by signature could break, though: reflection, delegates typed as Action<string, ICommand, bool?>, mocks, and subclasses that hide these members with new. Those need a look across the solution. I'm also adjusting MenuPushNotificationsViewModel, where CommandActionCellViewModel is now built with an explicit null second argument before the named value argument. The surrounding refactor needs that, and I should confirm the overload resolution there stays what's intended.

Tests should pin down that each of the four methods returns the same instance it was called on. A chained call like UsePrimaryButton(...).UseSecondaryButton(...) should leave both buttons with the right text, command and enabled state, and UseContainer should be true. They should also keep the existing behaviour: an explicit isEnabled wins over CanExecute, and a null isEnabled falls back to CanExecute.